The index-drop routine matches an index by table and index name only, ignoring the schema. A same-named table and index in another schema on the same server can make it try to drop an index that isn't there. It should consider only the given schema.

The procedure counts rows in information_schema.statistics where lower(table_name) and lower(index_name) match tblName and ndxName. Nothing restricts the schema. The ALTER TABLE it then builds does target `tblSchema`.`tblName`. So a hit in some other schema passes the IF IndexColumnCount > 0 check. The drop then runs against the requested schema, where the index may not exist, and the statement fails. The fix is to add lower(table_schema) = lower(tblSchema) to the same WHERE clause. That keeps the case-insensitive style of the other comparisons. I also need to rewrite the comment, which currently describes the schema-ignoring behaviour.

The drop statement still drops both the index and a foreign key of the same name. That part stays as it is. I should check whether callers pass tblSchema in the same form the server stores it. The lower() on both sides should cover casing. A test should create the same table and index name in two schemas and confirm that only the target schema's index is affected. It should also confirm that a missing index in the target schema means no drop is attempted.